The player details shown in several places (the player card, the player profile modal and the two-player comparison screen) each work out the same things their own way. The age from date of birth, the "free agent" label when a player has no club, and the list of the twelve playing attributes are written out separately in each place. They can drift apart: one screen could show a different age or a different attribute order from another. I want these screens to always show the same age, club text and attributes for a given player, with one definition of each.

Right now `FillPlayerDetails` on the card computes age inline. It takes the year difference and subtracts one when the birthday, moved into the current year, falls after `Game.instance.CurrentDate`. It writes the club as the "free-agent" translation when `clubID.GetValueOrDefault()` is zero, and `Club.GetName(clubID.Value)` otherwise. The profile modal repeats almost the same code with its own age arithmetic and its own free-agent check, then sets the five BottomPanel texts by hand. `DrawPlayerMiniAttributes` builds a float array of the twelve attributes in a fixed order. The comparison screen builds a parallel array of lambdas over the same fields.

None of this is wrong today. The problem is that four places encode the same facts. `OutfieldGroups` and `GKGroups` are raw indexes into that attribute order, so a reordering in one copy silently breaks grouping or comparison rows. The age rule is also subtle enough that a second copy invites an off-by-one.

I'll give the card a public static `Attributes(PlayerData)` that returns the twelve values in the existing order. Both `DrawPlayerMiniAttributes` and the comparison screen will read from it. I'll also reword the comment so the group tables are clearly described as indexes into that array. The comparison screen then holds two float arrays, one per player, instead of a list of accessor lambdas. The lambdas would allocate fewer arrays, but twenty-four floats per screen draw is trivial, and one ordered source matters more. The comparison's key list still has to match that order by hand, so I'll keep it lined up.

For age and club text I'll call `Player.GetAge(playerID, Game.instance.CurrentDate)` and `ScreenRows.ClubName`. The profile modal will stop duplicating the card and call `FillPlayerDetails` on the `PlayerCard` under its BottomPanel. That assumes the modal prefabs, desktop and mobile, carry that component with child names matching the card's paths: "PlayerNameBox/Text", "Club", "Position" and so on. The modal previously wrote "BottomPanel/Club" and so forth and never set a name box, so I need to check both prefabs. Otherwise `Find` fails. `ClubName` must keep treating 0 as the free-agent case. Passing `GetValueOrDefault()` keeps a null club mapping to 0, as before.

Tests should pin the age rule. The day before a birthday gives one less, the birthday itself gives the new age, and a Feb 29 birth in a non-leap year is counted as having the birthday on Feb 28 through `AddYears`. `Attributes` should return exactly Pace through SavingPenalties in that order, so index 0 is Pace and index 11 is SavingPenalties. The comparison rows and mini-attribute groups should give the same numbers as before for a sample outfield player and a keeper (`Position == 1`). A club ID of 0 or null should render the free-agent text.